The form that lists all conversion notes of one note type has fallen out of step with the rest of the application and no longer builds. It runs queries whose text is defined nowhere, and it relies on data-access, error-reporting and Visual Studio version helpers that the sibling "for type" forms no longer use. I want it to build again and work like the compiler-error and problem forms: same way of running SQL, same error handling. It should show every note of the chosen type, grouped by project, with a sensible title and a status count.

Right now frmNotesForType formats SQL_GET_NOTES_FOR_TYPE with NoteTypeId, runs it through DataAccess.GetTable, and builds one ListViewItem per row. The item text is the project name in column 2, and the sub-items hold the VB line and the C# lines. Every handler's catch block calls ErrorLogger.LogError. Opening a project's results passes VisualStudioVersions.VisualStudioVersionEnum.Undetermined. The SQL constant is referenced but never declared in the class, and the other helpers are the same ones the related forms are dropping. So the form is the odd one out and will not compile.

The sibling forms, frmCompilerErrorsForType, frmProblemsForType, frmEditNoteTypes and frmConvertingMultipleProjects, now run queries with ModOleDb.ExecSqlReturnDataTable. They report failures through a plain HandleException and use the bare VisualStudioVersionEnum. I'll make the same three substitutions here so every list form shares one path for data, errors and version values. I considered keeping a thin DataAccess or ErrorLogger wrapper alive just for this form. That would leave a second convention in place for one file, so I'm not doing it.

The query text needs a home. frmProblemsForType documents its column positions in a comment beside the loop. Here I'll declare the SQL as private constants at the top of the class, each with a summary of what {0} is and what each column index means. The loop reads columns by position, so that summary is the contract. The notes query returns project id, note id, project name, VB line, C# line before, C# line after, and project file. It joins ConversionNote to Project on ProjectId, filters on ConversionNoteTypeId, and orders by project name and then note id, which gives the grouping by project.

There is also a note-type information query. It returns short and long description, two empty compiler-error columns, the severity description and a zero type id. I'm shaping it like the compiler-error header layout, probably so the header-filling code and the ErrorTypeId field can be handled the same way. The title and status text become constants too. The "Notes found: {0}" format mirrors the "Problems found" wording in the problem form, and the title pieces are probably used in Load to name the window after the type and its projects. I still need to check that the Load code uses them.

Some edge cases. The info query yields NULL in columns 2 and 3. It also uses a LEFT JOIN to ConversionNoteSeverity, so severity can be NULL when a note type has no severity row. Whatever reads those columns must tolerate DBNull rather than calling CStr on them. The notes query uses an INNER JOIN, so a note whose project row is missing simply doesn't appear. The selection handler reads SubItems(2) and SubItems(3) as the C# before and after text. That only matches if the sub-items keep being added in row order 3, 4, 5, so the column order in the constant must not drift.

A test should open the form for a note type that has notes in several projects. It should confirm that the rows come back ordered by project name and then note id, and that the count in the status label matches the list. It should check that selecting a row puts the VB, before and after text into the right editors. It should also check that a note type with no severity, or with no notes at all, loads without throwing. Finally, an induced failure should reach HandleException rather than escaping the handler.